The weight-parsing block in the weigh service names its buffer `b` and its loop byte `byte1`, which says nothing about what they hold. Rename them so it is clear they carry the ASCII bytes of the weight field. Parsing behaviour must stay exactly the same.

When a frame's hex string starts with "1" and ends with "4", the code takes 14 hex characters from offset 4. It converts each pair into a byte and decodes the result as ASCII into `temp`. It then strips spaces before parsing. The array is called `b` and the per-iteration byte `byte1`, so a reader has to trace the loop to learn that these are the ASCII bytes of the weight text. I'm renaming them to `weightBytes` and `asciiByte`, which matches the existing `strWeight` and the comment about the space-padded weight field.

This is a rename only. The substring offsets, the array length of `strWeight.Length / 2`, the base-16 conversion and the `Encoding.ASCII.GetString` call all stay as they are. Both names are local to this block, so nothing else in the project needs updating. A test feeding a known padded frame should still produce the same trimmed weight string as before, which shows the output is unchanged.